The event-sink forwarding methods in the pelmeVio namespace take meaningless parameter names such as a and b. This covers EntriesAdded, EntriesRemoved, both DataAdded overloads, InfoChanged, EntryTypeChanged, EntryRenamed and DataSourceInfoChanged. Anyone reading the signatures, IntelliSense or the doc comments can't tell what is being passed. For example, nothing shows which double in DataAdded is the start and which is the end. The parameters should have descriptive names that state their meaning. Forwarding behaviour must stay exactly the same: values pass through unchanged and in the same order, and nothing happens when no handler is set.

Each of these methods checks whether its stored delegate (m_EntriesAddedDelegate, m_DataAddedDelegate, m_InfoChangedDelegate and so on) is non-null. If it is, the method calls the delegate with the argument it received. The logic is fine. The problem is purely the parameter names. A single a, or a and b, says nothing. The doc comments even promise that (1.5, 3.0) arrives as (1.5, 3.0), yet the signature never says what those two numbers are.

I'll rename each parameter by what it carries. The object passed to EntriesAdded and EntriesRemoved becomes Names. The two doubles in DataAdded become StartTime and EndTime, in that order, so the existing order is kept. Both mask parameters become Mask: the ComSignal.DataSrcInfoMaskItem in InfoChanged and the DataSourceInformationMaskItem in DataSourceInfoChanged. The PoolEntryType becomes NewType and the string in EntryRenamed becomes NewName. I'm using PascalCase instead of camelCase on purpose, because these names probably mirror the parameter names of the event interfaces these sinks implement. Keeping them aligned lets anyone cross-reference the two. I'm not changing types, adding wrappers or touching the null-check pattern. The bodies only change the identifier that is forwarded.

Renaming a parameter doesn't change the compiled signature for positional callers. It does affect any C# caller that uses named arguments, such as a: or b:. I still need to search the project for those before finalising. Another possible break is reflection or COM interop that binds by parameter name. That probably isn't a concern for dispatch by DISPID, but I should confirm it. Both DataAdded overloads need the same names so the two classes read consistently. The existing doc comments stay valid and don't need edits.

The behaviour should be identical, so a test only has to pin down forwarding. Each sink method should pass its argument or arguments to the registered delegate unchanged, including null or empty strings for EntryRenamed. Each should do nothing when no delegate is set. For DataAdded, a call with (1.5, 3.0) must arrive at the handler as StartTime 1.5 and EndTime 3.0. That confirms the rename hasn't swapped the order.